When the server refuses a product feed while the profile is offline, the product cache should fetch that feed again once the user signs in, rather than stay empty. Tests need an easy way to take an offline profile online to check this.

One store test already takes a profile online. It builds a signed-in profile XML inline, with a token, a name, an empty licensed-products list, a queue, a session id and a machine id. It deserializes that XML and passes the result to UpdateToNewSnapshot. I now need the same step in a new test. That test has the server answer the first request with 404, checks that the cache stays empty, then goes online and expects all three objects to arrive. I won't copy the XML a second time. I'll move it into the shared fixtures class as a static method next to the other profile helpers. It keeps the same profile id as the offline fixture, so the update counts as the same user.

The existing test then calls this method and no longer needs System.Text. The new test should prove two things: the refused feed stays unfetched while offline, and it is probably requested again only after the online snapshot is applied.